Two mission-flow gaps. When the player dies, the lose dialog should appear with exactly one interstitial ad, even if a large frame step crosses the delay. Replaying an already-cleared level, then pausing and resuming during the win sequence, must not change the saved cash.

The death test currently waits 2.5 seconds in ordinary frames and only checks that loseDialog becomes active. It never checks that an interstitial ad is shown, and it would not catch the delay misbehaving when one long frame jumps past the deadline. I want the test to wait 2.2 seconds, then take a single Engine.Step of 0.3 seconds. After that, loseDialog must be active, Play.Log must contain "Ads: interstitial shown" exactly once, and Time.timeScale must be 0. The lose path probably needs its ad call tied to the same moment the dialog opens, so the ad fires once and no frame is skipped.

The win test already leaves myCash at 150 and LevelOpen at 4. I extend it to start level 3 again and kill every enemy through Shooter.ApplyDamage. I then call PauseGame, wait, call ResumeGame and wait again, and myCash must still read 150. This probably pins down that a cleared level pays nothing on replay. It also checks that pausing and resuming inside the win delay does not start a second payout. Which runtime code enforces both rules still needs a look.